The test project has two private helpers, both called StreamIds, that ask ffprobe for a transport stream's streams. They report different things. The encode tests get codec and PID, while the patch tests get PIDs only, in a different format. The upload test in the encode tests also copies the receiver setup inline instead of reusing what the receiver tests already do. I want one shared way to describe a file's streams as codec plus PID, used by every test, and one shared receiver setup, so the tests agree and don't drift apart.

Right now EncodeTests has its own static StreamIds. It asks ffprobe for codec_name and id per stream, trims commas and spaces from each line, drops empty lines, removes duplicates, and joins the rest with spaces, giving something like "mpeg2video,0x9ff mp2,0xa00". The patch tests have a second StreamIds with the same name. That one asks only for id, splits on newlines and commas, and joins with a comma, giving "0x100,0x101". The two helpers look like the same thing but give different strings. So a reader can't compare assertions across files, and any fix to how ffprobe output is parsed has to be made twice.

I'll move the codec-and-PID version into Ui, next to Run, because every test already reaches Ui for Media, Run and the fixture files. Then I'll delete both private copies. I'm keeping the richer format. Checking only PIDs for the patch test would hide a wrong stream mapping. With the codec included, the assertion also shows that the video stays mpeg2video and the audio stays mp2 after the PID rewrite. So the patch assertions become "mpeg2video,0x100 mp2,0x101" for the source, which is the Ts169 fixture encoded with mpeg2video and mp2. The target becomes "mpeg2video,0x9ff mp2,0xa00". The helper gets a summary comment giving an example of its output format.

On parsing: ffprobe's csv with p=0 can leave trailing commas or blank lines, which is why the trim and the empty-line filter are there. Distinct is there because some files can list a stream entry more than once. Distinct keeps the first occurrence, so the order of the streams is kept, and the assertions rely on that order. The Trim in Ui trims only commas and spaces, not '\r'. On the platform these tests run on the ffprobe output is probably plain '\n', which is what the existing encode assertions already assume, so I'm not changing that.

The second duplication is in NewVideoIsUploadedToTheReceiver. It clears the receiver's video folder by hand and fills in a Connection: UseFs false, the loopback address, the "receiver" user and password, and the FTP path. ReceiverTests already has EmptyReceiver and ReceiverSettings doing the same work. I'll make both public and call them. EmptyReceiver returns the folder path, so the test still has the path it needs for the Directory.GetDirectories check afterward. ReceiverSettings with its defaults (telnet false, password "receiver") should match the inline setup. It still needs a look to confirm that ReceiverSettings calls Settings.Save, as the old inline code did, or the form may start with stale settings.

While I'm in the receiver tests, I'll rename the "Beta" recording in ListByFtpAndByTelnet to "Peter's Film". A space and an apostrophe in the folder name make sure that both the FTP listing and the telnet shell path keep such names whole. The expected list becomes "Alpha - Teil 2", "Peter's Film - Teil 1", still in sorted order.

The tests should pin down the same things as before, only through shared code: the encode outputs' codec/PID pairs (mpeg2video/mp2 and h264/ac3, and mpeg2video/ac3 in the shutdown case), the patch test's PIDs before and after, now with codecs, and the upload landing in the receiver folder. If one of these fails after the move, it is a real change in the output, not a difference between two helpers.